Showing an AdMob interstitial when none is loaded yet requests a fresh ad and calls Show on it straight away. That show usually displays nothing. Each later show then has to start over. A show should only happen when an ad is actually ready, and the next ad should already be loading afterwards, so repeated shows reliably display ads.

Today AdmobShowinterstitial shows the ad if interstitial.IsLoaded(). Otherwise it calls InterstitialRequest and then immediately calls interstitial.Show() on the brand-new request. That request is usually not loaded yet. After a successful show nothing new is requested, so the next call lands in the not-loaded branch again. InterstitialRequest also replaces the interstitial field without destroying the old ad. I want the not-loaded branch to only request, with no premature Show. After a successful Show I want to request the next ad right away, and InterstitialRequest should Destroy any existing instance before creating a new InterstitialAd(idInter). I prefer preloading after each show to retrying Show later in the same call, because loading is asynchronous.

The test should pin this down. Right after InitAdmob on Android, a show must not log "not loaded". After a frame it shows, and after another frame a second show works too. That proves the preload after a show happened. The iOS path now runs two frames instead of a single 0.1f frame, probably to give loading time. RunFrames likely needs a helper in the test class.